When a gem is taken out of the gem case, its holder object stays parented under the case. When the case is cleared, the destroyed holders linger until the end of the frame. In both situations a layout run in the same frame still counts those gems, so spacing and positions come out wrong. Removed or cleared gems should stop affecting the case's layout immediately.

Right now Remove drops the DrawnCard from the gems list, unsubscribes OnCardEvent and may play the disappear sound. The gem's holder, which is dc.transform.parent, stays a child of the case, so anything that lays out the case's children still sees it. The clearing loop calls Destroy on each holder, but Unity only destroys objects at the end of the frame, so a layout pass in that same frame still counts them. In Remove I will detach the holder by setting its parent to null, so the gem leaves the case together with its holder. That keeps the caller's "decides where it goes next" contract, and I will update the doc comment to say this. In the clear loop I will call SetActive(false) on each holder before Destroy. I prefer this to DestroyImmediate, which is discouraged at runtime.

Edge case: callers of Remove that reparent the gem itself, rather than its holder, probably need a look now that the holder is unparented. A test should remove or clear gems and then run the layout in the same frame, checking that the remaining count and the positions ignore the gone gems.